The bank reconciliation service does not build, because CloneThresholdProfileAsync is defined twice across its partial files: one copy is public with optional overwrite and cancellation arguments, the other is private. I want one public definition that existing callers can keep calling the same way. FinalizeReconciliationAsync should also work when no actor or notes are given.

BankReconciliationService is split across partial files, and two of them each declare CloneThresholdProfileAsync with the same parameter types. One is private with required overwrite and ct; the other is public, defaults overwrite to false and ct to default, refuses keys that differ only by case, creates a missing destination whatever overwrite says, and replaces an existing one only when overwrite is true. I'll keep the private copy, make it public with the same defaults, and delete the other one so callers stay source-compatible. Before deleting, I still need to compare its body with the public copy's rules, since those are what callers currently rely on.

For FinalizeReconciliationAsync I'll give actor a default of "System" and notes a default of "". That way callers that probably skip them still compile. Tests should cover four cases. First, cloning onto an existing destination with overwrite left at its default returns false and changes nothing. Second, cloning to a missing key creates it. Third, a same-key clone that differs only by case is refused. Fourth, finalizing without an actor records "System".